The Windows Hello unlock provider no longer builds, because its verification result enum has renamed members. Its mapping needs to follow the new names so that a successful Hello check still unlocks, a cancel still counts as cancelled, and an error still counts as failure.

Today the switch in WindowsHelloAuthenticationProvider matches on WindowsHelloVerificationStatus.Success, Cancelled and Failed. It maps them to UnlockResult.Success, Cancelled and Failure, and anything else falls to ProviderUnavailable. The status enum now uses Verified, Canceled (single l) and PlatformError instead. The password provider's CredentialVerificationStatus is getting the same kind of renaming. The plan is to keep the mapping the same and only change the names: Verified goes to Success, Canceled goes to Cancelled, and PlatformError goes to Failure. The discard arm stays as ProviderUnavailable. The message is still passed through from verification.Message.

One edge case needs a look. If the enum gained other members, for example distinct cases for not configured or device busy, they would quietly fall to ProviderUnavailable, so I should check the enum's full member list. Tests should pin each named status to its UnlockResult kind and provider type, check that the message flows through, and check that an unlisted status yields ProviderUnavailable.